The range-check helper `IsIntegerInRange` misspells its lower-bound parameter and doc tag as "nim" instead of "min". This makes the signature and generated documentation confusing. It should be renamed to read correctly, without changing behavior, as part of a wider cleanup of misspelled identifiers.

The extension method `IsIntegerInRange(this string str, int nim, int max)` first checks `IsInteger()`, converts the string with `Convert.ToInt32`, and returns whether `nim <= tmpInt && tmpInt <= max`. Both bounds are inclusive. The logic is fine. The problem is only the name `nim`, which is a typo for `min` and is repeated in the XML `<param name="nim">` tag. IntelliSense and docs therefore show a meaningless name. I rename the parameter, the doc tag and the comparison together so they stay consistent. I don't add an overload or shim for the old name, because the fix is purely cosmetic.

Positional callers are unaffected. A caller that passes the argument by name, as `nim:`, would break, so I still need to search the project for that. It fits with the other spelling fixes going in alongside it (`RectangleF`, `nWhiteness`, `nForward`). A test should confirm that both bounds stay inclusive and that non-integer input still returns false.